Document assemblies that have no PDF converter of their own throw NotSupportedException when asked to convert a DOCX to PDF. Every assembly should be able to produce a PDF from a DOCX, with fields updated just as they are in normal PDF output.

Today BaseDocumentAssembly.ConvertDocxToPdfAsync throws NotSupportedException unless a subclass overrides it. The base class only holds the CurrentAssemblySessionIdentifier. Yet concrete assemblies such as TestDocumentAssembly already receive an IPostAssemblyWorker, which can convert documents. I could override the method in each subclass. Instead I want the base to take the IPostAssemblyWorker through its constructor and do the conversion itself, calling ConvertDocument from Docx to PDF with UpdateFields set to true. Then no host lacks the feature, and output matches ordinary PDF generation. The method stays virtual so hosts with their own converter can still override it.

Because the base constructor signature changes, every subclass has to pass its worker up. TestDocumentAssembly does this through base(currentAssemblySessionToken, postAssemblyWorker). The other subclasses probably need the same edit. The base now also throws ArgumentNullException for a null worker. Tests should check that conversion goes to the worker with Docx, PDF and UpdateFields true, and that a null worker is rejected.